The "correct answer" green is hard-coded as the same RGB triple, 112/226/60, in many places across the MainForm partial files, such as the response label after a correct copy or a speed change and the callsign and QSO target labels. If the palette changes, every copy has to be found and edited, and they can drift apart. The goal is to have one named theme value for that green, used everywhere it appears. Small readability cleanups in these files would also help, such as dropping single-use temporaries and redundant conditionals, without changing how anything behaves.

In this MainForm partial, two places paint success green with Color.FromArgb(112, 226, 60): the "Correct!" feedback after a matched copy, and the SET SPEED confirmation in lblResponse. The sibling partials for callsign practice, Work Me, QSO copy and the training preview repeat the same literal. I'm pointing all of them at a shared RadioTheme.Green in AlmeRel.UI and adding that using directive to each file. I'm not adding a private constant per partial. That would still leave copies, and a static on the shared UI namespace matches how the other forms are moving. I'm only replacing this exact green. The amber 234/180/62 stays as a literal for now, and so do WhiteSmoke and others. RadioTheme.Green has to return the same ARGB so nothing looks different.

While I'm in here, the three command-reminder methods each copy the selected entry into a local called command and then assign it to lblTargetCommandHint.Text. I'll assign the indexed element directly. The post-increment of _commandReminderIndex, _callsignCommandReminderIndex and _qsoCommandReminderIndex stays exactly where it is, so the rotation order and the existing comment about the index being one ahead still hold. In CleanVoiceCommand, the lowered temporary folds into the Select chain. It still lowercases, maps non-letters other than whitespace to spaces, and collapses runs of spaces.

Other partials get matching tidy-ups. The ternary "LISTEN" : "LISTEN" on lblTarget becomes a plain assignment, and the guarded reset of _lessonAdvanceInProgress becomes unconditional, which gives the same end state. One dictionary gets renamed to numberWords because its old name doesn't describe its entries. Fully qualified Regex calls use a using directive instead. Some imports that look unused, such as NAudio.Wave, AlmeRel.Data, AlmeRel.Training and Microsoft.Win32, come out where the compiler confirms it. I still need to check that each of those files compiles without them.

None of this should change behaviour, so tests should pin the existing outputs. CleanVoiceCommand on mixed punctuation, digits and extra whitespace should return the same lowercase, single-spaced string, and empty input should still return string.Empty. Successive reminder calls should cycle through the arrays in the same order and wrap around. RadioTheme.Green should equal Color.FromArgb(112, 226, 60).